The GW setup views have static helpers that turn gateway data types, expression byte buffers, expression text and measured user expression or gateway channel values into their usable or displayable forms. Today each one has to be called through its class, with the value passed as the first argument. This is clumsy at call sites that now handle the measured user expression and gateway channel lists read from the device. We want Interpret, ToExpressionString, TryConvertExpressionToBytes, ToDisplayString and ToDisplayStringWithHex to be callable directly on the value. Results must not change, including for null values.

Each of these helpers is a static method whose first parameter is the thing being converted. Interpret takes a nullable GatewayDataType and maps null or unlisted values to INT16. ToExpressionString takes the raw expression bytes plus a module ID to assert. TryConvertExpressionToBytes takes the expression text plus a module ID and a channel type dictionary, and returns a Boolean, with the buffer and an error message as out parameters. The two ToDisplayString overloads, for MeasuredUserExpr and MeasuredGWChannel, and ToDisplayStringWithHex each take the measured value. Callers currently have to write the class name in front of every call. That reads badly where lists of measured values and gateway types are formatted one after another.

The least invasive fix is to mark the first parameter of each helper with `this`, which makes them extension methods. Existing calls through the class name still compile and behave the same, so nothing has to be rewritten at once. New code can use the value-first form. I prefer this to moving the logic onto the model types. MeasuredUserExpr and MeasuredGWChannel live in the Modbus layer, and formatting text such as TextInvalid belongs to the view. Extension methods need a top-level, non-generic static class. The containing class is probably already static, since every member shown is static, but that still needs a look.

Null receivers are the main edge case. An extension call on a null reference does not throw, it simply passes null in. So Interpret still returns INT16 for a null gateway type, and both ToDisplayString overloads and ToDisplayStringWithHex still return TextInvalid for a null value. Overload resolution between the two ToDisplayString overloads is unchanged, because they differ in receiver type. One drawback is that TryConvertExpressionToBytes now shows up on every string wherever this namespace is imported. It stays internal, so it is limited to this assembly, and I accept that.

A test should check that each helper gives the same result whether it is called statically or as an extension. It should check null receivers in particular: Interpret returns INT16, and the display methods return TextInvalid. It should also run a TryConvertExpressionToBytes then ToExpressionString round trip in the new calling style.